The head-pickup event is wired up through a bare string literal in several places. ArcEffect listens for it, stops listening, and HeadProjectile triggers it. A typo in any one copy would quietly break the link, and the arc would never end when the head is picked up. The event name should come from one shared definition that the compiler checks. The arc's rotation maths also uses an unexplained magic number that should read clearly.

Today ArcEffect subscribes StopEffect to "OnHeadPickup" with EventManager.StartListening and unsubscribes with StopListening on the same literal. HeadProjectile.AttachHead fires it with TriggerEvent("OnHeadPickup"). Nothing ties these strings together. A misspelling or rename in one place would compile fine but leave the arc running after pickup, or leave the handler registered. I want a shared GlobalEvents holder with an OnHeadPickup member so that all three call sites refer to one symbol.

A new enum would mean changing EventManager's signatures. That might be worth doing later. Simpler is to keep whatever key type EventManager already takes and expose the name as a constant, though I still need to check what EventManager expects. Nothing about the timing changes: StopEffect still unsubscribes so the handler isn't registered twice.

While I'm in the arc update, the rotation multiplies Atan2 by the literal 57.29578 and needs a comment to explain it. Mathf.Rad2Deg says the same thing and carries the same value, so the +90 offset and the resulting angle stay identical. I'll keep only the comment about the 90.

I'll search the project for any other "OnHeadPickup" string so no listener is left on the old literal. A test should pin that attaching the head still stops and destroys the arc particles.